When calendar events are synced from Google Calendar, attendees who are staff members are not linked to the event, even though they are not the organizer. Every non-organizer attendee other than the calendar owner should be matched by email and recorded as a participant.

Both attendee loops, one per sync path, skip the calendar's own address and then try to skip the organizer with `If Not EventAttendee.Organizer`. `Organizer` is probably a nullable Boolean from the Google API, and it is usually set only for the organizer. For everyone else it is Nothing. In VB, `Not Nothing` is still Nothing, and an `If` treats Nothing as False. So the branch never runs for ordinary attendees, and `GetMitarbeiterNrFromEmail_Access` and the staff-linking call are never reached for them. That is the missing data.

I'll test the nullable explicitly with `Organizer.HasValue` in both places, so an attendee with no organizer flag is processed. There is an edge case to check: an attendee whose flag is explicitly False has a value, so it is still skipped under this condition. I should confirm whether the API ever sends that. A test should give attendees with Organizer unset, with True, and with False, plus one matching `Cal_ID`. It should check which attendees get a staff record in each of the two sync paths.